The follower logic in FollowSpot is hard to read because its local variables have meaningless names. One is called b, others vector and vector2. To see what each value means you have to trace where it comes from: the leader's forward or initial follow direction in Init, the leader's follow position in the update, and the position returned by Follow that decides whether to fall back to a WalkSpot. This matters because the follow and reposition code is delicate. Please give these locals names that say what they hold, with no change in behaviour, in line with the similar cleanup going on in the related movement code.

In Init, b holds a direction. When searchPosition is set, it is the leader humanoid's transform.forward, and the target is placed that far behind the leader, scaled by GetFollowerDistance. Otherwise it is GetInitialFollowDirection, and its x and z feed the facing passed to ChangePosition. In the update path, vector is the result of GetFollowPosition(leaderOffsetY). The target is built from that point plus a blend: 0.8 of the normalized offset toward the humanoid, minus 0.2 of the leader's forward, all scaled by follower distance. vector2 is what humanoid.Follow returns. If it sits more than 0.1 from the target, the follower switches to a WalkSpot aimed at that point.

The fix is purely naming. I'll use leaderDirection for b and followPosition for vector. For vector2 I'll use navMeshPosition, since it is probably the point Follow could actually reach on the nav mesh. That is my inference about what Follow returns, so I should check HumanoidMove.Follow before settling on the name. I'm renaming in place rather than pulling the target maths into helpers. A helper would be a real restructuring and would raise questions about behaviour. A rename keeps every expression as it is. It also matches what is happening in HumanoidMove and HideFlag, where num, quaternion and vector become names like maxStep, targetRotation and clampedPosition.

Each local's scope has to stay the same. b is assigned on both branches in Init and then read under !searchPosition, so leaderDirection must still be declared before the if. The new names must not clash with any field or parameter of FollowSpot or AbstractSpot. I'll confirm that when compiling. Otherwise a name could silently shadow a member and change what gets read.

There is no logic to test. The useful checks are that the project builds and that a quick run of both follow modes behaves as before. In the searchPosition mode, the follower should still trail behind the leader and fall back to WalkSpot at the same threshold. In the initial-position mode, it should snap into place facing the initial direction.